In ResultScene, the "again" and "back" button handlers store the button they look up in a local called `ob`, which says nothing about what it holds. As part of a wider pass over the game scripts to replace cryptic local names, these should read clearly. Behaviour must not change.

Each of the two handlers sets `_isSceneEnd`, finds a button with `GameObject.Find` on a fixed path (UIButtonAgain or UIButtonBack under PanelMain/PanelScore), and passes it to `GameGlobleFunc.runButtonClickAction`. The callback then loads the next scene and plays the click sound. The only problem is readability: `ob` hides the fact that this is a button object. I'll rename the local to `buttonObject` in both methods. Other scripts are getting the same kind of rename (for example `c` becomes `center` and `n` becomes `deviationScale`), so this keeps the style consistent.

The rename is safe because the local is declared in each method and, going by what I can see, used only as the first argument in that same method. The delegate bodies call `loadNextScene` and `SceneManager.playAudio` with `gameObject` and do not capture the local, so they stay as they are. The Find paths, scene names and audio path are untouched. No test needs new assertions. A compile, plus a manual press of both buttons to confirm the scene transitions still happen, is enough.